When any endpoint in `ClientsController` hits an unexpected exception, the 500 response carries the whole exception object as its body. Callers get stack traces, exception types and messages that only make sense on the server, and serializing an exception can itself misbehave. All of these actions should return a plain 500 with no body. The full error should stay in the server log, where maintainers already look for it.

Every action in `ClientsController` wraps its work in a try/catch. The catch logs through `_logger.Error` with a message and the exception, then returns `StatusCode(500, ex)`. That hands the exception to the output formatter as the response value. Whatever the serializer makes of `Exception` becomes the body: message, stack trace, inner exceptions and so on. Some properties, such as `TargetSite`, are probably awkward or unsupported for the JSON serializer, so the error path could itself fail while producing the response. The affected actions are get all connected clients, send device message, register, update and delete device, update user, get client tokens and get client information. All of them follow the same pattern.

I'm switching each to `StatusCode(500)`, which gives a bare 500. The logging call stays as it is, so the full details still reach the logs. I considered returning `ex.Message` or a ProblemDetails object, but both still pass server-side text to the client or need a shared error shape. That is a larger decision than this cleanup. The delete action returns `Ok()` after the try/catch, and its success path is untouched. A test should force each action's dependency to throw and assert a 500 with an empty body. It should also check that `_logger.Error` was still called with the exception.